When a feed is removed from the feed list dialog and the user confirms, some of its cache data stays behind in the cache folder. The feed's cache is saved with a ".bak" backup beside it, and that backup is not cleaned up with the rest. Over time, removed feeds leave orphan files, and a later feed that reuses the same ID could find stale state. Removing a feed should leave nothing of it in the cache folder. The feed list dialog's removal path also needs test coverage.

The feed refresh code saves its cache with `cache.Save(FeedCachePath, FeedCacheFileName, FeedCacheFileName + ".bak")`, so a backup file sits next to the cache. The method that lists a feed's cache files only adds `FeedCacheFileName`. Whatever deletes a feed's files on removal probably walks that list, so the ".bak" file survives. The simplest fix is to add `FeedCacheFileName + ".bak"` to that collection. Then every consumer of the list, removal included, sees both files. I prefer that over special-casing the backup in the removal code, because the list is where the feed declares what it owns on disk.

The existing dialog test only covers showing the grid and toggling Enabled. It uses a feed at a dead local address that is never refreshed, so it has no cache files at all and couldn't catch this. I'm reworking it to use a `TestServer` serving a small RSS document and to call `feeds.RefreshFeeds(true)` twice before opening the form. Two refreshes matter: the first writes the cache, and the second save probably produces the ".bak" copy. With only one refresh, the test might pass even without the fix. I keep the existing assertions on the ID column, the "Global" cell and the enable toggle. I also move the check that a reloaded `Feeds` sees the feed as disabled inside the form's lifetime, because the feed is about to be removed.

Removal asks for confirmation, which blocks the test thread. I'm adding a small helper that starts a WinForms `Timer` at a 100 ms interval. On each tick it looks through `Application.OpenForms` for a modal form and, when it finds one, disposes the timer and sets that form's `DialogResult` to the given answer. The timer ticks on the UI thread while the modal loop pumps messages, so no second thread is needed. It still needs a look whether the confirmation shown by `buttonRemove_Click` appears in `Application.OpenForms` as a modal form. If it doesn't, the timer never answers it and the test hangs instead of failing. I arm the helper just before invoking the handler so it can't answer an earlier dialog.

After answering Yes, the test should pin down two things. The feed is gone from the collection (`feeds.ToArray()` is empty), and `Directory.GetFiles(_dir, feed.FeedID + "*")` returns nothing. That pattern catches the cache, its backup and any other file prefixed with the feed ID. I'm renaming the test to reflect that it now also covers removal.